The storyboard screen keeps its page counter when it is hidden partway through and later shown again. It reopens displaying page 1, but the counter still points at the old page, so the next advance skips ahead or closes early. Reopening should always restart cleanly at page 1.

Right now `_storyboardNum` tracks which of the five pages is showing. `NextScreen` advances it, and it resets to 1 only when the player leaves from page 5. `OnEnable` activates `Storyboard1` and deactivates the other pages, but by design it leaves the counter alone. So if the screen gets disabled midway, for example while the counter is at 3, and then enabled again, the display shows page 1 while the counter still says 3. The next `NextScreen` then moves from the wrong page. That mismatch between the visible page and the counter is the bug.

The simplest fix is to set `_storyboardNum = 1` in `OnEnable`, right beside the code that resets the page visibility, so the two can't drift apart again. I'll also update the field's summary comment so it names both reset points. The reset on leaving page 5 can stay where it is. A test should disable the screen partway through, re-enable it, call `NextScreen`, and check that page 2 is the one that becomes active.